The vehicle-spec reader defines a DefaultValue constant of "0", but nothing in the class uses it. Its own doc comment admits this, saying the readers pass the literal "0" as their fallback. Every optional dimension, weight and count, and every load amount, repeats that literal instead. The fallback for missing keys should come from one named value in this class, used by every optional read, and the comment should describe what the value is for. Today it is easy to change the constant and wrongly believe the parsing behaviour changed with it.

The reader builds a `VehicleSpec` from a JSON-like object. It takes the vehicle type with a required `json.get<string>(TypeKey)` and parses it into the `VehicleType` enum without regard to case. It then reads each optional numeric field with `json.opt<string>(SomeKey, "0")` and runs the result through `int.Parse`. Those fields are height, width and length, the trailer and tractor lengths, the kingpin distances, the various weights, and the axle, wheel and trailer counts. Later, each load amount is read the same way with `node.opt<string>(key, "0")` and parsed as a `uint`. The class already declares `internal const string DefaultValue = "0"`, but its summary says it is never referenced and that the readers use the literal "0".

That gap is the whole problem. The constant suggests there is one place that controls the fallback, but there is not. Someone who changes `DefaultValue` would see no effect in this class. Someone who changes one literal would leave the other eighteen behind. The comment documents the mismatch rather than fixing it, so the fix is to make it true in the other direction.

One option is to delete the unused constant and keep the literals. That would make the code honest, but it gives up the single point of control, and the constant is `internal`. Something else in the assembly might refer to it, which I would want to check before removing it anyway. The better route is to keep it, pass `DefaultValue` to every `opt` call in both the spec reader and the load-slot loop, and rewrite the summary to say it is the value the readers fall back to when a key is absent. Because the constant's value is "0", which is the literal being replaced, behaviour stays identical. Every missing key still parses to zero.

There is one edge case. The same string now feeds both `int.Parse` and `uint.Parse`. "0" works for both, but anyone who later changes the constant has to pick something both parsers accept. A negative value would break the load amounts. The enclosing method's exact shape is partly unclear to me, so I need to check that the load-slot code can reach `DefaultValue` as an unqualified name. It sits in the same class, so it probably can. The `get` on `TypeKey` stays a required read with no default, and that is correct because a spec without a type makes no sense. I should also search the project for other `opt(..., "0")` calls on these keys, since other readers would have the same drift. Nothing else in this class needs to change.

I am deliberately not touching what happens when a key is present but holds something non-numeric. `int.Parse` will still throw. The load-slot comment about slots filling from zero in key-enumeration order, rather than by load type, also describes behaviour I am leaving alone.

A test should build an input with only the type key and check that every numeric property on the resulting `VehicleSpec` equals the parsed `DefaultValue`, rather than a hard-coded zero. That way the test keeps pinning the link if the constant changes. A second case should give a present load key whose value is absent through `opt`, and check that `SetLoadInfo` receives the default amount in slot 0. A third should supply explicit values to show that present keys still override the fallback.